Across the PSDesigner forms, up-down control values are read by passing them through Convert.ToDecimal before casting to double, or before assigning them to another up-down. The value is already a decimal, so the call only adds noise. The reads should be cleaner and should keep their current results.

In this file, the branches that remember the last accepted inputs read cosf0 from udcosf and Kx0 from udKx using (double)Convert.ToDecimal(...). There are two such places: one guarded by isEqual, and one where isEqual comes from Math.Abs(x) <= double.Epsilon. NumericUpDown.Value is already a decimal, so the Convert.ToDecimal call does nothing. A plain (double) cast gives the same number. I am not adding a helper or an extension method. The direct cast is shorter than any wrapper, and it matches how udKx.Value is already assigned elsewhere, with Math.Round((decimal)Kx, 4).

No edge case changes. The decimal-to-double conversion stays the same, and Kxxlk and the lastIsEqual restore path are untouched. The same pattern shows up in the sibling forms, in the fuse, overcurrent and circuit-time reads and in the udcosf.Value = udcosfd.Value assignments, so all of those should get the same edit together. The remaining forms probably need a search for Convert.ToDecimal on .Value. A test only needs to check that the saved cosf0 and Kx0 still equal the up-down values.